The model-saving and selection code is full of explicit casts such as (BasicVisibleObject), (AbstractGraphicWindow), (Component), (CharacterHolder) and (FinalPoint) wrapped around fields like cameraCharacter, character.character, CharacterObject, graphicWindow, v.component and baseMeshComponent. They make long blocks such as the sixteen-entry matrix copies hard to read, and they hide type mistakes until run time. I want these members used directly, with the compiler checking the types. Saved camera, guide-line and model data, and vertex and edge selection, must behave exactly as they do now.

The save path builds a model info record for a camera, a guide line or a mesh character. For each one it copies a transform one element at a time, M11 through M44. Every camera and guide-line copy goes through a cast, so that cameraCharacter and character.character become BasicVisibleObject before BaseMatrix is read. The camera scale divides vScale.X by the window's volumeScale, and it casts graphicWindow to AbstractGraphicWindow to get there. Further down, the selection code takes v.component or e.component and casts it to Component before checking Disabled, characterHolder and disposed. The same pattern shows up in the snapping code, the selection-matrix code, the replace-with-copies code and the vertex selector.

These casts only tell the compiler something it should already know. I need to confirm that the declared types of these members are now the concrete ones: character and CharacterObject as BasicVisibleObject, graphicWindow as AbstractGraphicWindow, component and baseMeshComponent as Component, characterHolder as CharacterHolder. If any of them is still declared as an interface or base type, that declaration has to change together with the call sites, or dropping the cast will not compile. Then the compiler checks each access, and a wrong assignment shows up at build time instead of as an InvalidCastException during a save or a click.

Another option is a local variable per block, something like a BasicVisibleObject assigned once above the matrix copy. That shortens the lines but keeps the casts and the run-time check. It also leaves the same cast spread across several other files. Fixing the types at the source and deleting the casts everywhere is more consistent, and it works the same way across every file that touches these members.

The behaviour has to stay identical, so I look at the edge cases. A cast of null gives null, so the component != null guards in the vertex and edge branches still work the same without the cast. Matrix is read as a value either way, so m and the M11 to M44 copies are unaffected. The one trap is member binding. If a declared type hides a member with "new", such as BaseMatrix, baseMatrix, vScale or volumeScale, then removing the cast could bind to a different member. I will check that each of these members resolves to the same definition through the declared type. The code reads both BaseMatrix and baseMatrix, so I keep each call site's spelling as it is.

The scale comment still applies. The saved value is vScale.X divided by volumeScale, so vScale.X = 4 with volumeScale = 2 still saves 2. The render-flag comment about camera and guide-line objects returning early stays correct, because the control flow does not change. Every other place that casts these members the same way, in the other files, needs the same cleanup so the code stays consistent.

For tests, I want a save round trip. Saving a camera character should produce the same scale and the same sixteen cameraMatrix values as before. A guide line should give the same matrix and vPtB values. A mesh character should give the same ModelMatrix and ModelScale values. Selecting a vertex or edge whose component is Disabled, has no characterHolder, or has a disposed holder should still be skipped. An enabled one should still go through the ContainedInComponent check. A successful build is itself part of the check, because it proves the declared types line up.